RealmController no longer builds once the activity model changes. Activity now stands at the top level instead of under the GameUser namespace, and the activity-type enum is no longer nested inside Activity. Update the realm controller so it compiles against the new model. Spawning combat and gathering tents, and the check for the player's ongoing combat, must behave exactly as they do today.

RealmController reads activity types through the nested enum Activity.ActivityType in two places. One is where it picks a pooled controller: combatPool for COMBAT, gatheringPool for RESOURCE_GATHERING. The other is where it scans RealmStore's activities for a combat the player owns within renderRange. It also imports GameUser. In the new model, Activity is a global class whose activityType getter returns a top-level ActivityType cast from objectType. The nested reference stops resolving, and the using probably points at a namespace that no longer holds these types. I could alias the enum or keep a nested wrapper, but neither adds anything. Referring to ActivityType directly matches how the new RealmStore and TroopActivityDialogController already write it.

I drop the GameUser using, but I still need to check that nothing else in this file depends on it. The enum values keep the names COMBAT and RESOURCE_GATHERING, so the comparisons mean the same thing. Other callers across the project that use Activity.ActivityType need the same update. A test should confirm that a combat activity still gets a combat-pool controller and a gathering activity a gathering-pool one. It should also confirm that an owned, in-range combat is still counted as in progress.